The window code in the main window has small readability problems. The height sizing multiplies 668 by a redundant factor of 1. The drag and keyboard-popup handlers keep short-lived temporaries with names like xy, start_point2 and screen_value, which say nothing about what the values mean. This is confusing for anyone maintaining the code. I want these spots to read clearly, with names that describe screen-space cursor positions. Window size, dragging and keyboard placement must behave exactly as they do now.

Today the zoom setup sets MaxHeight to three times the height at zoom 1. At zoom 1 that height is 668 plus twice 167, but the code writes the first term as 1 * 668. Height uses the same expression scaled by _ZoomFactor, and Width is _ZoomFactor times 390. The "1 *" changes nothing and only makes readers wonder whether it stands for a missing row count. The comment above it already spells out 1002 and 3006, so I can drop the factor and leave the comment and the arithmetic as they are.

The drag handling starts in Nor150Top_MouseLeftButtonDown. It sets drag, stores the press position relative to the window in start_point, and captures the mouse. On move, it turns the current window-relative position into screen coordinates through PointToScreen. It has to, because the window moves under the cursor. The new Left and Top are that screen point minus start_point. The intermediate xy adds nothing, and start_point2 wrongly suggests a second start point, when it is really the cursor's position on screen. I'll assign e.GetPosition(this) straight into start_point and name the converted value cursorOnScreen. The keyboard-popup handler has the same pattern: xy, then screen_value, then the window is centred horizontally on the click and placed at its Y. That becomes clickOnScreen. I'm keeping the PointToScreen call, the subtraction, and the order of Show and DragMove.

Each old and new form is equal, so behaviour stays the same. The usual drag checks still apply: grabbing the top bar and moving it keeps the same cursor offset, and the keyboard window still opens centred under the click. A quick test should confirm that Height and MaxHeight still come out to the values in the comment at zoom 1. I'm making the same kind of rename in the USB address guess, where ip1 becomes usbNetworkPrefix.